The database-creation code, which reads the "OlympicsConnection" connection string and runs the OlympicGames.sql script, is copied into both the example program and the test fixture. The two copies can drift apart. There should be one shared implementation, so the tests build the database exactly the way the example does.

Today the `Database` fixture constructor repeats the example program's `Main` setup nearly word for word. It looks up `ConfigurationManager.ConnectionStrings["OlympicsConnection"]` and gets a provider factory through `DbProviderFactories`. It then opens a connection and executes the text of OlympicGames.sql from the base directory. After that it seeds rows through `IOlympicGamesUnitOfWork`. I am moving that block into a public static method on `Example.Program`, and both `Main` and the fixture will call it. The example already owns this logic and the tests already reference that namespace, so putting it there needs no new helper class. A separate shared utility would add a type for a single routine.

Once the block is gone, the fixture no longer uses `System`, `System.Configuration`, `System.Data.Common` or `System.IO`. Those usings can be dropped, and only the collections and Xunit ones remain. Behaviour should be unchanged. The script still resolves against `AppDomain.CurrentDomain.BaseDirectory`, so the test output probably still needs OlympicGames.sql copied alongside, and the test config still needs an "OlympicsConnection" entry. I should check both. The existing tests against the seeded rows should keep passing, which confirms that the shared method produces the same schema.